The deployment service no longer matches the reworked model types. It still compares the instance target mode against an analysis-system constant and reads the data source's database ID through a nested AX database object. Deployment has to build against the current model and again skip the analysis phase correctly for warehouse-only instances.

Right now the deploy flow decides whether to run deployAnalysis by checking InstanceTargetMode against AnalysisSystem.NO_ANALYSIS_SERVICES. That compares the mode against an analysis-system constant, not an InstanceTargetMode value. The processing service already uses InstanceTargetMode and is moving to InstanceTargetMode.Dwh as the "no analysis" case, so I'll match that. A warehouse-only instance then skips the analysis phase and the version is still stamped once the warehouse succeeds. Similarly, the company-init path reads axDs.AxDatabaseDataSource.IdOnDatabase. The process code now reads IsCloudSource straight off the data source, so I'll read IdOnDatabase the same way and keep the int cast. The stage worker still gets the database-side ID, not the instance's data source ID.

I also need to import RenveRex.Service.Process, where related types now live. A test should cover two things. First, a Dwh-mode instance skips deployAnalysis but still stamps the version. Second, InitDBCompany receives the database-side ID.